Two regions built separately from the same outline and the same openings are not treated as equal today. This applies to both Region3D and Region2D. They land as distinct entries in a HashSet and fail equality checks, even though their contents are identical. Region equality should be based on content, so that deduplication and lookups behave as expected.

Region3D's Equals and GetHashCode are record-style members. They compare and hash `_openings` through `EqualityComparer<PolyLine3D[]>.Default`, which for an array means reference identity. Two regions given equal but separately passed opening arrays therefore differ in both Equals and hash, and the outline and center point never get a chance to matter. Region2D is a sealed record that takes the same default member-wise equality, so it has the same problem with its `_openings` array. I compare the openings element by element with SequenceEqual, keeping order significant. I don't switch to set semantics, since order-insensitive matching would also need an order-independent hash and more thought about duplicate openings.

For the hash, the cheap and consistent choice is to fold in only `_openings.Length`. Equal sequences always have equal length, so the hash agrees with the new Equals. Region3D needs `using System.Linq` for SequenceEqual. The test builds a 4×4 square with a 1×1 hole twice, in both 3D and 2D, and checks that a HashSet keeps a single entry. That pins down Equals and GetHashCode together.